Tests can't yet open a function's entrance that sits in the activity center's inner list, the one shown behind the switch. The slingshot test needs to reopen the player's own windbell from the activity center's slingshot button. That way it covers that entrance, and it can check that the magic stick fills the windbell and that a shot at the player's own gift pays.

The test helpers in this class already step the game and handle recommendation pages. Nothing yet reaches the activity center's inner list. There, an activity's own entrance is a button under "UI_ActivityCenter/Switch/Inner/" named by the activity's id, and it is only reachable after the switch button "_actSwitchBtn" opens the list. I'm adding a shared static helper that takes the fixture and an id, so the raid test can call it as Tests.Meta.Activities.OpenInner rather than repeating the clicks.

The helper first waits for ActivityCenterUI.Instance to exist and for GetActBtnRectTrans(id) to return non-null. Then it clicks the switch only when IsInnerActShow is false, because a second click would probably close a list that is already open. Before clicking the entrance it waits for the list to show and for GameStateMgr's InputEnabled, so the click isn't dropped during the list's transition. The asserts fail fast if the button never appears. The slingshot test then pins down that this button opens the own windbell: the magic stick is visible, the friend head is hidden, and the shot pays.